The ObjectTypeWizard code builds with a pile of compiler warnings and review noise: redundant casts, locals that are initialised and then overwritten at once, variables that are assigned but never read, a duplicated using directive, and catch clauses that name an exception they never use. This noise hides warnings that matter and makes the wizard harder to read. I want the wizard code cleaned up so it compiles without these warnings, while the wizard behaves exactly as it does now: same label texts, same path handling, same error handling and same import and communication flow.

In the order-number page, each field case sets its combo text and then fills the matching info label. It does this by indexing a description collection, such as asSWRevisionDescriptions or asHWNumberDescriptions, and casting the result to string. For the auxiliary voltage case the result also goes through remove_tabs. The collections probably already give strings from their indexer, so the casts only add noise. I should confirm each collection's declared type before I drop a cast. If one of them turns out to be a non-generic collection, the cast has to stay, or the code will not compile.

Two other spots follow the same dead-store pattern. The path code declares string[] st as null and assigns it on the next statement from ConnectivityPackagePath.Split. Split never returns null, so I can declare and assign in one statement. ConPackRootPath is still built by joining all but the last two segments, guarded by st.Length > 0, so nothing changes there. In the revision lookup, sarRevisions is set to an empty array through a throwaway local rep just before wizardXML.ReadValues fills it through an out parameter. An out argument must be assigned by the callee, so that earlier value can never be observed, and both locals can go. revFound still starts false.

The same sweep covers the sibling files, because the goal is a quiet build and not a single file. There I merge declare-then-assign pairs for IDataObject data, dsoProp, splitpath and tmpStr. I drop catch variables that are never read, drop the unused verbs text local, and remove the oImportOptions alias so the real options object is passed to ImportSCL. I also remove the duplicate Crownwood.DotNetMagic.Controls using, reduce IsParentVLDialup to a plain return false, and remove the casts of nso to IPCMNavigatorStructureObject. The res = false stores before the WaitOne branches are probably dead. I need to check that res is assigned on every path after them before I remove them. For PCMToolException I keep the constructor call and drop only the unused local, because constructing it may have side effects. Using ValidOrderNumberFields[(int)OrderNumber.FieldType.IED] in place of index 0 states the intent, but it is only correct if IED maps to 0, so I will check the enum.

Behaviour should be identical, so any tests should pin down outputs and not structure. For each field type, the info label should show the same description for a given order number, with the auxiliary voltage text still passed through remove_tabs. The root path for a sample like C:\A\B\C should stay C:\A. A missing wizard image should still fall back to the logo, and other load errors should still propagate. Finally, the build should show the warnings gone.